The config block type constants in ConfigBlockTypes follow no single naming scheme. There are mixed casings, stray names like PX10, ROOTBLOCK, Pins and GPIOConfigBlock, and inconsistent separators. The names should follow one BLOCK_-prefixed convention so they line up with the block identifiers and are easy to find and trust.

This class has two constructors, one keyed by a single world byte and one by a device. Both pass ConfigBlockTypes.BLOCK_REMOTE_WORLD to the base constructor. The enum is being renamed into one BLOCK_-prefixed style throughout. Elsewhere the underscores get collapsed where they split a single concept, for example BLOCK_ZONEDEF_LIST and BLOCK_EMERG_ZONEDEF_LIST. Under that style, remote world becomes BLOCK_REMOTEWORLD. Both constructors here reference the old member, so both need the new name, or the build breaks once the enum changes.

This is purely a symbol rename. The numeric value behind each member should stay the same, because otherwise serialized config would change meaning. Any test should assert that each renamed member keeps its underlying value. It should also assert that a block built by either constructor still reports the same block type and specific id as before. Beyond these constructors, any other references to the old names, such as parsers, factories and switch statements, probably need the same update, and I'll search the project for them.